On Android 12 and newer, the app crashes when it posts its notification: creating the tap-to-open intent fails because no mutability flag is given. The notification should still post and still open the app on tap on every supported Android version, with older devices unaffected.

Right now the notification code builds a PendingIntent for MainActivity with ClearTask and NewTask, and passes 0 as the flags to PendingIntent.GetActivity. Android 12 (API 31) and later reject a PendingIntent that declares neither FLAG_IMMUTABLE nor FLAG_MUTABLE, so the call throws before the notification is ever built. Nothing needs to fill in or change this intent after creation, so Immutable fits. That flag only exists from API 23 (M), so I guard on Build.VERSION.SdkInt >= BuildVersionCodes.M and fall back to (PendingIntentFlags)0 below that. This keeps older behaviour unchanged rather than always passing Immutable. I use fully qualified global::Android names, probably because the DataLink.Droid namespace could otherwise shadow Android.

Other PendingIntent calls elsewhere in the project probably hit the same crash and still need a look. A test on an API 31+ device or emulator should confirm that the notification posts without an exception and that tapping it restarts MainActivity. A run on a pre-M device should confirm it behaves as before.